The tab-handling code in the recoding and weighting area is harder to read than it should be. In the routine that adds a new tab, the list of column names a new column may not use has a name that says nothing about what it holds, and a leftover comment only repeats the method name. The tab-switching code also calls the add-in helper through an alias, which hides where it lives. This is a tidy-up with no change in behaviour.

Today AddNewTab builds a list from the keys of Engine.Tabulation.RawData.ColumnTitles, adds NonUniqueColumnTitles and the reserved "Valid?", and passes it as an array to RenameModel.ValuesAlreadyInUse. The local is called valuesToGetInUnique, which reads as if it were the input to a uniqueness filter. In fact it is the set of names that are already taken. I'll rename it to valuesAlreadyInUse so it matches the property it feeds, and I'll drop the "add new tab" comment because it only repeats the method name. The explanatory comments about non-unique titles and "Valid?" stay, since they say why those entries are there.

The tab switch calls Helper.ExecIfPossibleSafeNoMessages, where Helper is a using alias for Teldetix.AddIn. The file sits in the Teldetix.Ntable.RecodingAndWeighting namespace, so AddIn probably resolves from the enclosing Teldetix namespace without the alias. I still need to check that nothing else in the file uses Helper and that no other AddIn type in scope causes an ambiguity before I delete the alias. Then I'll call AddIn.ExecIfPossibleSafeNoMessages directly. The comment about exceptions leaving IsCurrent flags partly updated describes what happens today, and I'm not changing that behaviour here. Nothing about the logic changes, so no new tests are needed. A successful build and the existing tab and rename behaviour staying the same are enough.